Two editor behaviours have no test coverage: tapping inside a typed expression should move the cursor there, so the next key is inserted at that spot, and the editor should show the premium pack notice instead of the solve prompt once the free allowance is used up.

Today the suite checks that Edit on a problem page opens the editor filled from the problem, but nothing checks where a touch places the cursor or what the editor shows once the free allowance runs out. Only tests are needed here, not production changes. For the cursor, I build a problem editor, type "x", "=", "1", then call app.touch at a point before the x and assert that it returns true. I press "3" and expect the drawn result to read "3x=1". That checks both that the touch is accepted and that the insertion point moved to the start. The coordinates are probably tied to the current layout, so they may need adjusting if the layout changes.

For the premium notice, I avoid shared state by creating a fresh temporary data directory per test. I seed it with a stored state that already counts five solved problems and start TestApp on it. After tapping "toolbar Edit", I assert that the screen contains the exact premium pack sentence and does not contain "tap: SOLVE", so the notice replaces the solve prompt rather than appearing beside it.